When UpdateResponse fails on declaration types "2" or "3", its error handling calls Rollback on OleDbTrans even when this call never started a transaction. The original failure is then buried under a second exception, or a stale transaction from an earlier call gets rolled back. The handler should roll back only what this call began.

UpdateResponse reads the shared OleDbTrans field. Its catch block switches on DeclType: "5" does nothing, while "2" and "3" call OleDbTrans.Rollback() without any check. If the exception happens before this call begins its own transaction, the field holds whatever an earlier call left there, or null. Null throws a NullReferenceException that replaces the real error. A stale object gets rolled back again, even though it may already be committed or disposed. Probably the transaction is begun somewhere in the try block for types "2" and "3", but I still need to look at exactly where.

The fix is to reset OleDbTrans to null when the method starts and to guard each Rollback with a null check. Then only a transaction begun in this call is ever rolled back. I could wrap Rollback in its own try/catch, but that would still touch another call's transaction, so I prefer clearing the field. Other methods that use OleDbTrans probably need the same look. A test should make UpdateResponse fail before it begins a transaction for type "2" or "3", and check that it returns false without a second exception.